The bag grid chooses each cell's action from its parent panel's mode, but it tests that mode against the bag's editing states rather than the panel's own modes. Opened as the plain bag, cells should be usable; in any other panel mode they should deposit.

UIBagBoxScreen checks `parentScreen.mode == EBagMode.None` in two places. The first is when it walks `m_Ctrl.reuseLayout.subScreenList`. The second is when it refreshes one cell after `UpdateItem` and `SetSelect(false)`. When the check holds, the cell gets `EUIItemMode.Useable`. Otherwise the comment says the cell deposits. The trouble is that `EBagMode` (None, Normal, Editor, Delete) describes an editing state. The parent's mode describes what the panel is for, which is `EUIBagMode`: Bag, ItemMap, Repository, OldRepository. Comparing against `EBagMode.None` mixes two unrelated enums, so it probably does not compile against the parent's field or does not mean what the comment says.

I will compare against `EUIBagMode.Bag` in both spots and fix the comment to say "Bag means use". A lone Bag test keeps the behaviour the comment describes: every other panel mode falls to the deposit branch. I will not list the repository modes one by one. ItemMap also lands in that branch, and that still needs a look.

Both sites have to change together. Otherwise the initial setup and a per-cell refresh would disagree. A test should open the grid in Bag mode and expect every cell to be Useable, including after a single-cell refresh. In Repository mode no cell should be Useable.